The quest tests only cover the tutorial path. Nothing checks what happens when a player skips the tutorial and goes straight into the main quest. There, using the radio station's terminal should complete the quest step, hand over the Hydra key card and show the room's thought. Used thoughts are saved as hashes of their ids. If that hash differs between runs, a saved game forgets which thoughts were already used. The journal's track button now reads "Stop tracking" rather than "Untrack". The tests should hold all of this in place.

The only test here starts a new game and double-clicks PlayButton. It checks that "Tutorial" is tracked, presses Q and N, and asserts on screen text. Each step repeats the same three moves: Do a command, take Screen(), then call Assert.Contains several times. It also expects "[TrackQuestButton] Untrack" in the journal. That label is becoming "Stop tracking", so the expectation has to change with it. Before I add more of the same pattern, I'll fold it into a small Shows(command, texts...) helper. It runs the command and checks that every text is on the screen. The existing test shrinks to a few lines, and the new ones read as a sequence of actions and what each should show.

The new skip test double-clicks SkipButton and asserts that "IRIS816Flight" is the tracked quest and that "ACTIVATE THE RADIO STATION" shows. It then walks from the start place (619, 622) to beside the terminal (675, 629) by holding D for 665 frames and W for 48. Those frame counts tie the test to the current movement speed and tile layout. That is fragile but acceptable, because a change there should be noticed. Pressing Space at the terminal should show the key card's description, "A key card for the Hydra radio station.", and the next task's tip. The journal should then list both steps. The quest items window should show KeyCardVapor3C in slot 0, and IsTaskCompleted should confirm "ActivateTheRadioStation". On the setup side, the quest tiles get their step ids and the radio tile gets a MindTrigger room for "M5KeyCard". I still need to check that the thought bubble actually appears when the player stands in that room.

The hash problem is probably that thought ids are hashed with the runtime's string hash, which is randomised per process. A round-trip test inside one process would pass either way, because both sides use the same seed. So the test must pin the exact bytes. It loads a MindSystemData with one think, "AfterCrash", marks it used and serializes it. It then reads back a packed count of 1 and the int -1268420068. That constant only holds if the hash is deterministic, and it becomes the contract for existing saves. I have to make sure the serializer's hash produces exactly that value.

Other edge cases: the thought should fire once, which the room's trigger comment intends. Also, the map's tiles are only built while the map is active. That is a separate fix, but the skip path opens tiles while the map may be closed, so it may matter for this flow.